UI tests that navigate to a new page depend on fixed sleeps and then check what is on screen. This is flaky: a page that takes longer to appear makes the test fail. Tests need a dependable way to wait until a given page is showing, and then use it.

The driver today offers `Settle`, which runs the main thread for a fixed number of milliseconds using `Platform.RunUntil(() => false, ...)`. Callers such as `NewGame` tap a button, settle for 150 ms, assert that `Screen` is a `GameView`, and cast its binding context. Whether that passes depends on timing. Loading a saved game, or opening the saved-games list after a restart, probably takes longer, and every caller would have to guess its own delay.

`RunUntil` already accepts a condition, so I can wait on `Screen is T` instead of on `false`. I give it a generous 10-second ceiling. Afterwards I return `Assert.IsType<T>(Screen)`, which hands back the typed page. If the wait times out, the test fails with a clear type mismatch rather than a confusing one later. `T` is constrained to `Page`, and the file needs `using Xunit`. `NewGame` should use this helper, and so should the new saved-games tests, which wait for `SavedGamesView` and `GameView`.